Enemies and the boss built by the scene setup make no sound on their own: they are wired to the shared sound manager but have no audio source of their own. Each enemy and boss needs its own audio output so its effects play from that object.

Today the scene setup builds the "Enemy" and "Boss" templates from a SpriteRenderer-based Template. It then adds the Enemy or Boss behaviour and sets fields like speed, fireBulletLimit, bullet and soundManager. Neither object gets an AudioSource. The Enemy and Boss scripts probably expect one on their own GameObject, for example through GetComponent<AudioSource>() to play shot or death sounds. If so, that lookup comes back null, or the sounds go nowhere. I still need to check how those scripts use audio.

The fix is to add an AudioSource to each template after it is created, before the behaviour component, so it already exists when the script initialises. I could instead route everything through the shared soundManager, but that would mean changing the scripts, and per-object sources fit how other objects are probably set up. Since these are templates, every spawned enemy and boss gets its own source. A test should check that instances from both templates have an AudioSource.